The tags client engine in Kernel.Clients is very hard to maintain. Its fields and helper methods have opaque names that say nothing about their purpose: the pending-subscription set, the queued events list, the gRPC tags client, the restart-in-progress flag, the per-request result buffers, the linked-event map and the server-availability check. Even the comments refer to these meaningless names. Anyone reviewing the locking or the restart logic first has to work out what each member holds.

Every member across the engine's files should have a descriptive name, with the comments updated to match. Runtime behaviour must stay exactly the same.

The engine is a partial class spread over several files. Its members are named things like A8AkTJCRKn, jf2k3L4HDr, b9jkkvkf5n, B5KkWXyO2y and HK6kcRlwO7, and Y76kMOwR7p, WTxpYmPvAN and nbtpm6wJbM are methods. The code works, but reading it is slow. For example, SendPendingProperties takes a monitor on jf2k3L4HDr, copies it with ToList and clears it. Nothing in the name tells you this is the set of tag keys waiting to be subscribed. The comments make it worse by repeating the opaque names, such as "only sends while Y76kMOwR7p() returns false" and "When B5KkWXyO2y is set".

I'm choosing each name from how the member is used, not from guesses:
- jf2k3L4HDr becomes pendingItems, because it is filled by the subscribe path and drained by SendPendingProperties.
- A8AkTJCRKn becomes events, because it is the list walked and cleared when changed items are built.
- b9jkkvkf5n becomes tagsServer, the client behind SetTags, Unsubscribe, CheckNumberOfViewers, ViewPing and RemoveViewer.
- B5KkWXyO2y becomes isReloading, the guard set around RestartServers that also short-circuits the connection and redundant-status checks.
- HK6kcRlwO7 becomes linkedEvents, the TagKey-to-IEvent dictionary.
- MqkkniCAJi becomes changedItemsByVersion, the long-keyed buffers that collect results from the subscribe threads.
- Q3tkU3toxA becomes tagEventType, the event type passed to CreateEvent.
- Y76kMOwR7p becomes IsServerUnavailable, because every caller returns early or stops sending when it is true.
- WTxpYmPvAN becomes AddObjectToRequestList, since it fills the subscriptions request list.
- nbtpm6wJbM becomes UpdateDataFromServer, since it applies the items returned by SendSubscribeProperties.

I'm keeping this strictly to renaming. It would be tempting to also rework the manual Monitor.Enter/Exit pairs in SendPendingProperties, or the unlocked Contains check before Monitor.Enter in the subscribe path. Mixing those in would make it impossible to review the change as behaviour-preserving. Those locking concerns deserve their own look later. Adding explanatory comments instead of renaming would leave every call site just as cryptic, so renaming is the better fix.

A rename only works if every reference moves together. That includes all the partial-class files, plus the comments that quote the old names, which I'll rewrite. Lock identity is unaffected: Monitor.Enter(pendingItems) and lock(pendingItems) still refer to the same object as before. The same goes for Monitor.Enter(linkedEvents) in Unsubscribe and its matching Exit in the finally block. I need to make sure the new names don't clash with existing members, parameters or locals in any of the partial files. "events" is the most likely to shadow something, so I'll check it carefully.

I also need to check whether anything finds these members by string, through reflection, serialization or logging. If anything does, it would break quietly while the build still succeeds. The log tags I can see, "TagsClientEngine.SendPendingProperties" and "Unsubscribe", don't depend on field names.

Because the behaviour is meant to be identical, a clean build and the existing tests are the main evidence. A focused test would still be worthwhile to pin down the paths this touches:
- SendPendingProperties returns without sending when the pending set is empty or the server is reported unavailable.
- Otherwise it empties the pending set, so subscriptions added during a send are kept for the next call.
- The event-processing path clears the events list after building changed items.
- The reload flag makes the connection check report connected without calling the server.